Rectangular tube (BOX) profiles can come back with a depth and width that do not match the extents the recognizer measured for the same outline and used to decide the orientation. A box's reported dimensions should always agree with the outline's measured width and height, so the orientation and the returned sizes describe the same section and matching stays consistent.

Right now the recognizer works out a width and height for the outline before it branches, and uses them to set `along` (0 when width >= height, otherwise 1). When there are exactly two boundaries, it sets orientation from `along` and hands off to `Box`. `Box` then ignores those values. It recomputes width and height from the min and max x and y of the outer polygon's points and returns max and min of those as the box's dimensions. That gives two separate measurements of one section. If the caller's width and height come from a different computation, say a different frame or set of points, the orientation and the returned dimensions can disagree. Depending on how the caller measures, they can even swap at near-square outlines. I want one source of truth.

So I'll pass the caller's width and height into `Box` and drop its own recomputation. The wall checks stay as they are: the four-vertex check, equal walls within `Tolerance`, and walls.Min() > 0. Only the reported outer dimensions change source, and `walls[0]` is still the thickness. A test should build a tube outline, then check that the returned depth and width equal the max and min of the width and height the caller measured, and that they stay consistent with the orientation.